Two bugs in the player-stats code hurt saves and combat. The hero survives when car health drops below zero; only an exact zero counts as death. Saved level progress also fails to come back after loading: opened levels and per-level points read as zero even though they were saved. The car should kill the hero at zero or below, and saved level progress should restore correctly.

In Update, the check that sets PlayerHP to 0 uses PlayerCarHP == 0. That means a hit large enough to push car HP below zero skips the death entirely. A <= 0 comparison covers overshoot as well as exact zero, and it is the usual guard. I'm not clamping PlayerCarHP itself, because other code may read the raw value and that would be a wider change. The separate note about one level-up per frame stays as it is.

LoadLevels reads LevelsOpened and LevelPoints_1 through _5 with PlayerPrefs.GetInt. SaveLevels writes those same keys with SetFloat, and GetInt only reads int entries, so every value comes back as the default. There are two ways to fix this: switch the writer to SetInt, or read with GetFloat and cast to int. I'm changing the reader. Existing saves already hold floats, and reading them as floats keeps those saves usable. The cast truncates, which is fine because the stored values are whole numbers. A test should save nonzero values, reload, and check that LevelsOpened and each LevelPoints match.

The load path must also call LoadLevels. UMSaveLoad's load sequence calls LoadHar but apparently never LoadLevels, so I'll add the call next to LoadHar there. Nearby save/load gaps, such as WItem.LoadState being empty and the SaveGame interactor type, are being fixed alongside this work.